The tray application's context menu has no test coverage. Nothing checks that the menu lists its entries in the expected order ("내 소프트웨어", "메시지 보기", "PC 사용 요청", "소프트웨어 제거", "종료"), or that clicking each of the first four entries opens its window. A regression in the menu wiring would go unnoticed, so a test should pin this behaviour down.

The existing tests in this class start the tray app and check things like whether a client can connect on `TrayApp.TrayPort`. None of them touch the UI side. I want a test that reads the private `trayMenu` field from `TrayApp.Context` through the `TrayApp.Field<T>` helper. It should assert the exact item texts in order, then click every item except the last and check that the matching forms appear in `Application.OpenForms`. "종료" comes last and presumably exits the app, so I take only the first four items and never click it.

"소프트웨어 제거" probably opens `SoftwareRemoveForm2` modally, which would block the click loop. So before clicking anything I register `TrayApp.WhenShown<SoftwareRemoveForm2>` to close it as soon as it shows. Because it is closed right away, I don't assert that it is open. I do assert `MySoftware`, `MessageForm` and `PCUseRequestForm`. Everything runs inside `TrayApp.Run` so the UI thread owns the forms. At the end I close all open forms, copying the collection to a list first, so later tests start clean. The file needs `System.Linq` and `System.Windows.Forms` imports.